"SPAWN readable" should spawn a readable entity. The test for spawning by a plural type name currently asserts that "readable" produces no "spawned" reply. That is the wrong expectation. The test needs to confirm that readables actually appear and that no extra player gets created.

Right now SpawningByAPluralTypeNameTakesThatType sends "SPAWN readable". It asserts that the joined reply does not contain "spawned" and that the PlayerEntity count is unchanged. That only proves the command didn't pick the Player type, which probably sits at index 7 in the type list and is the risk when a name like "readable" gets resolved. It never checks that a readable came into being. Checking the reply text is fragile, and I'd rather count objects in the world.

I'll add a small helper that counts EntityBehaviour objects whose Config is set and whose EntityType is EntityTypes.Readables. The null check on Config matters because some behaviours may not have one. I'll take the count before the command and require it to grow afterward. I'll keep the unchanged-player assertion and note why it exists. The pickup half of the test stays as it is, since that path already checks both the "from group 'Pickups'" reply and a higher ItemPickup count.